Reading FriendlyName or Owner on a saved, loaded vocabulary library throws a null-reference exception when the locale's catalogue has no library info for its name and type. These getters should instead return an empty string, so that listing or displaying such libraries doesn't crash.

For a library that is neither New nor unloaded, FriendlyName and Owner call Locale.QKB.GetAvailableLibraryInfoFor(Name, (LibraryType)Subtype) and then read .Name or .Owner from the result. That lookup probably returns null when the catalogue has no matching entry. The member access then throws before the existing `?? ""` can take effect. The fix is to use null-conditional access on the lookup result. A missing entry then yields null, and the trailing `?? ""` already turns that into an empty string. The fallback stays the empty string rather than _frName or _owner, matching what the getters do today for a null name.

The Scheme, Grammar, Regexlib, Phonetx and Chopper libraries have the same getters and get the same treatment. Description looks like it may use the same lookup, and it still needs a check. A test should load a library whose catalogue entry is absent and assert that FriendlyName and Owner return "" without throwing. A second test should confirm that a present entry still returns its values.